Parsing the query string of the URI the app is started with crashes when the query contains a segment made only of equals signs, such as "?=&a=1". Such segments should be skipped so the remaining parameters still come back as a normal dictionary.

The query parser trims the leading '?', splits on '&' and ';' with empty entries removed, then splits each parameter on '=' also with empty entries removed. It groups by parts[0] and joins repeated keys with commas. If a parameter is "=" or "==", the inner split removes every piece and returns an empty array. parts[0] then throws IndexOutOfRangeException, so one odd segment breaks the whole query.

The narrowest fix is to drop empty arrays with a Where before the GroupBy. Keys, value joining with "=", and comma-merging of duplicate keys stay as they are. Wrapping the whole thing in a try/catch would throw away every parameter. Removing RemoveEmptyEntries from the inner split would change how values like "a==b" are rebuilt. A test should check that "?=&a=1" gives only a→"1", that "?==;b=2" gives b→"2", and that repeated keys are still joined with commas.